Two collinear segments that lie on the same line but do not overlap are currently reported as intersecting. Also, the circle test modifies the point the caller passes in. Segment tests should report contact only for a real overlap, and the circle test should leave its input point as it was.

In the segment intersection routine, the degenerate branch is taken when `den`, `uaNum` and `ubNum` are all near zero, which means the two segments are collinear. That branch always writes a midpoint into `col` and reports contact, even when the segments are disjoint pieces of the same line. I want to project `c` and `d` onto `ab` relative to `a`, using dot products against the unnormalized `ab`. Then I compare against 0 and against `ab.dot(ab)`, which avoids a sqrt. If both projections fall before 0, or both fall beyond the squared length, there is no overlap and I return false. Touching endpoints still count as contact, because the comparisons are strict. A zero-length `ab` probably needs a look.

In the circle routine, `P[0] -= C[0]` mutates `P`. If `P` is passed by reference, the caller's point gets shifted. Computing `H = P - C` gives the same distance and leaves `P` untouched. Tests should cover disjoint collinear segments, touching and overlapping collinear segments, and `P` being unchanged after the circle call.